The filter pane's handling of view filters that mix AND with a parenthesised OR group over the keywords field is not covered by a test. Add a case checking that such a filter reads as the "these tags" choice with all three tags listed, so a regression shows up.

FilterPaneReadsTheFilterOfTheView is a theory. Each case sets a DASL filter on the inbox view, then checks which radio button the filter pane picks and which tag string it shows. The cases cover NOT(… IS NULL), a bare IS NULL and a flat OR of two keyword equalities. Each of those is a single operator or a flat chain. Nothing yet covers a filter that mixes AND with a nested, parenthesised OR. That shape is likely when a user edits the filter by hand or another tool writes it, and a parser that only handles flat OR chains could mishandle it.

The cheapest way to pin this down is one more InlineData row on the same theory, not a new test method. The row is Finance AND (Planning OR Travel). The expected result is "radioGroupThese" with "Finance, Planning, Travel, ", keeping the existing trailing-comma format. No code change is planned. Whether the parser already collects keywords through parentheses and AND still needs a look, and the parser changes only if this row fails.